Several dependency property wrappers in the XamlExtension code cast the result of GetValue to object even though it already returns object. These redundant casts add noise and trigger analyzer warnings. They should be dropped across the codebase with no change in behaviour.

The ItemList, SelectedItems and SelectAllHeader getters each return (object)GetValue(...) for their registered property. GetValue already returns object, so the cast has no effect at compile time or at run time. It is leftover boilerplate that analyzers flag as redundant. I'll simply return the GetValue call. I won't restructure these properties, because the setters and property registrations are fine as they are.

The same cleanup is worth doing elsewhere, in places where the cast matches a type the expression already has. Examples are the bool cast around GetIsVisible, the PreExecuteState cast on ConvertBack, the (double)96 divisors, where actualDpiX already forces floating-point division, and the TreeViewItem cast on FindParent<TreeViewItem>. The AddItems call needs care. A comment says the cast picks a private overload, so I have to confirm that _rowItems's declared type still binds to that overload once the cast is gone. No new test is needed, since behaviour is identical. The build staying clean and the existing bindings still working is the check.